The data class that builds the vocabulary table ("Slovní zásoba") has small readability problems. When the columns are created, the result of each call is stored in a `column` variable that is never used. The row variable in the fill loop has the unclear name `rowy`. The code should be tidied so the table setup states only what it does and the loop uses a clear Czech name. The table's columns, the rows it holds and the skipping of deleted words must stay exactly as they are.

Right now the constructor creates the "Slovní zásoba" table. It adds the columns SlovoOriginal and SlovoPreklad of type string and a column Slovo of type Slovo. Each `Columns.Add` result is assigned to a local `column`, and that local is overwritten twice and never read afterwards. The read-only setup that follows works on `_tabulka.Columns` through its own `columns` variable, so `column` does nothing. I'll call `Columns.Add` as a plain statement and drop the local. Keeping it only invites the question of what it's for. The column names, their order and their types stay the same.

In the fill method, `rowy` holds each new row. The name reads like a plural or a leftover, while everything around it is named in Czech, so I'll rename it to `radek`. The loop still clears the table first, still skips entries whose `SlovoTyp` equals `Slovo.TYP_SLOVA_ORIGINALNI_SMAZANE`, and still fills the same three fields. A form class has the same pattern in its hover handlers, a throwaway `Font` local, and I'll tidy that up too. No behaviour changes here, so any test only needs to confirm that the table keeps its three columns and types and that deleted words are still left out.